The COM-visible Set_Appserver method, its backing fields and the ServiceWrapper constructor use the opaque parameter names valueA and valueB. These names do not show that the first value is the server and the second is the service in the net.tcp endpoint address. Callers working from the COM interface or from IntelliSense cannot tell which argument goes where, so the order is easy to get wrong. The names should state each argument's meaning, and behaviour should stay exactly as it is.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB and builds a ServiceWrapper<IKSlPclapWCF>. InicializaServer later replays the stored values before calling ProgramLogin again. ServiceWrapper concatenates "net.tcp://" + valueA + "/" + valueB into the EndpointAddress. That means the first argument is the host part and the second is the service path, but nothing in the names says so. I'll rename them to pStServidor and pStServicio, which follows the p-prefixed parameter style already used elsewhere in this interface (p_data_in, pDataIN). The fields become g_servidor and g_servicio. The declaration in IKSlPclap, the implementing method, the fields, the InicializaServer call and the ServiceWrapper constructor all change together so they stay consistent.

I'm keeping the same order and types rather than adding anything like a single address parameter. The interface carries a fixed Guid and is consumed over COM, so the signature shape has to stay as it is. Renaming parameters doesn't change the vtable or the call semantics, although late-bound callers that use named arguments would probably notice, and that is worth a quick check. Nothing else should move. The URL format, the binding and the re-login path stay the same. A test should confirm that Set_Appserver still produces an endpoint of net.tcp://server/service in that order, and that InicializaServer reconnects using the stored pair.